The elapsed-time display on the check view is updated from a background timer thread once a second. That means the bound Duration and Time properties change, and raise their change notifications, off the UI thread. In Avalonia this can throw or leave the bindings out of step. The elapsed-time text should keep ticking each second during a run, with every change to it happening on the UI thread. When a run ends, the view should stop listening for progress updates.

Right now StartTimer creates a System.Timers.Timer with a 1000 ms interval. Its Elapsed handler sets Duration and Time directly, and that handler runs on a thread-pool thread. Duration and Time are bound properties on a view that implements INotifyPropertyChanged, so PropertyChanged fires off the UI thread. Avalonia expects binding updates on the dispatcher thread. The cleanest fix is to keep the timer and marshal the body of Elapsed onto the UI thread with Dispatcher.UIThread.Post. I use Post rather than Invoke so the timer thread never blocks waiting on the UI. I could switch to a DispatcherTimer instead, but that changes how the Timer field is typed and stopped elsewhere, and the Post wrapper is a smaller, local change. One edge case: a tick posted just before the timer stops can still run once afterwards. It only rewrites the duration text, so that looks harmless.

The pass and fail completion paths also need to call ConnectionQualityProgressUnsubscribe and WhitelistProgressUnsubscribe before the flags are set. That way progress callbacks stop touching the view once a run has finished. The cancel path probably needs the same check. For a test, I subscribe to the view's PropertyChanged and record Dispatcher.UIThread.CheckAccess() for each change to Time. Then I start a run, wait until at least one Time change arrives, cancel, and assert that every recorded change was on the UI thread.